Assigning a list of strings to a cell spreads each string's characters over a whole record, as if it were a table, when it should put one string per cell along the starting record. Writes that fill several cells also leave the sheet's record and column extents stale, so later sizing and iteration can miss the new data.

The assignment dispatches on the value's type. There is a String case, then an IEnumerable<IEnumerable> case that lays out one record per inner sequence, then a flat IEnumerable case. A String is itself an IEnumerable, and IEnumerable<T> is covariant, so an IEnumerable<String> matches the table case. Each string then becomes a record of characters. I want a dedicated IEnumerable<String> case placed before the table case. It writes each string to its own cell and steps one column to the right each time, the same way the flat case does.

Separately, the loops write into _core but never touch _max1record, _min_record, _max1column or _min_column. Only the start cell is probably counted, and that still needs a look. I will add a small Grow helper that widens all four bounds from an index, and call it after every cell write in the sequence branches. An empty sequence writes nothing and leaves the bounds alone. Tests should check one string per cell for a string list, and extents that cover the last column written and every record of a ragged table.